The cache manager only accepts synchronous functions. New noticeboard code (view lookups, news queries) runs asynchronously, and there is no way to cache those results without blocking on the task. Callers need an awaitable way to cache async results, keyed and expiring like the existing sync caching.

Today ExecuteCached builds a key by joining keyParts with underscores. If the cache holds an Entry under that key whose Expires is still in the future, it returns that value. Otherwise it calls the function and stores the result. The store uses an absolute expiry plus a sliding policy capped at the absolute duration. Async callers would have to block with .Result to use this, which is what I want to avoid.

I'll add an async variant to the interface and to the implementation. It builds the key the same way and returns a live entry directly. On a miss it awaits the function, then passes the value through the existing ExecuteCached as a constant lambda, so the storing and expiry logic stay in one place. I'm choosing not to cache the Task itself. A faulted task would stay cached, and two concurrent misses may both run the function, which I accept here. Tests should check that a second call with the same key parts doesn't invoke the function again.